Our custom UnitsNet quantities, such as VolumeFluidCumulative, Cputime, Stress and Dip, stop compiling after the move to a newer UnitsNet release. The QuantityInfo constructor no longer takes a QuantityType argument, and IQuantity now requires more members. The quantities need to build and behave as proper UnitsNet IQuantity instances again, so the code that uses them keeps working.

Right now each custom quantity struct builds its static QuantityInfo with a fifth argument, QuantityType.Undefined. Apart from that, the struct only satisfies the IQuantity members that the older UnitsNet interface defined. The newer UnitsNet drops the QuantityType argument from the constructor. Its non-generic IQuantity also adds a Value of type QuantityValue and an Equals overload that compares against another IQuantity within an IQuantity tolerance. So I remove the trailing argument and keep the unit list, BaseUnit, Zero and BaseDimensions as they are.

For the new members I use explicit interface implementations. That keeps the public surface unchanged and avoids clashing with the existing double Value property and the existing Equals overloads. The interface Value simply returns Value. The tolerance Equals delegates to a shared QuantityTolerance.Equals helper, which probably needs to be written or checked, so the comparison logic lives in one place and is not copied into every struct.

The same change applies to Cputime, CriticalTemperature, Dip, Strike, Stress, BitNozzleDiameter, Gravity, PhotoelectricFactor and the other quantities. Tests should check that tolerance equality holds across different units, returns false for a different quantity type, and that the interface Value matches the struct's Value.